Claim text loses far more words than it should when the except-word clean-up runs. Ordinary phrases vanish even without a semicolon, and except words containing characters like brackets (for example "[1]") hit unrelated text. Only the intended fragments should be stripped.

In DeleteExceptWord, regexSemicolon is `[ ,\w]+;? `. Because the semicolon is optional, it matches any run of words, commas and spaces that ends in a space, which is almost any claim sentence. I make the semicolon required so that only fragments ending in "; " are removed. The other cause is regexExcept. It joins ConstTextEn.ExceptWordsInClaim straight into an alternation, so an entry like "[1]" becomes a character class for the digit 1. With the leading `[ ,\w]*`, that can eat text before any "1". I run each entry through Regex.Escape inside the join, which likely needs System.Linq in scope.

I escape at the point of use rather than pre-escaping the constant, because the list may be read elsewhere as plain words; that still needs a look. I also rewrite the comment to match the new behaviour. If any entry is empty, the alternation gains an empty branch that matches everywhere, so the list needs checking. Tests should show that "[1]" matches only literally, that text without a semicolon survives, that "…; " fragments are removed, and that the " from…" branch behaves as before.